The old buy/sell book window is unreliable. Loading a stock's order book or pressing its button runs the work off the UI thread, so grid updates can throw or be lost, and when something fails the window just stays empty with no explanation. The stock-name list can also be used before it has ever been filled. The loading paths need to run in a way that lets them touch the window's controls safely. When reading the data fails, the user should see a clear error message ("שגיאה בקריאת הנתונים") instead of a silent blank screen.

Right now loadBuySellBook builds a DelegateLoadbuySellData and calls its BeginInvoke. loadBuySellBookData does the same with a DelegateLoadChartData, and button1_Click_1 queues loadBookorders on the ThreadPool. So every one of these runs on a pool thread, yet they end up filling dataGridSell and the other grids. WinForms controls may only be touched from the thread that created them. That explains the intermittent failures, and the empty catch blocks in loadBuySellBookDataDelegate, loadDataToSreen and the one further down swallow the resulting exceptions. The user gets nothing.

I'll route all three entry points through the form's own BeginInvoke. The delegate's asynchronous BeginInvoke hops to a pool thread, while Control.BeginInvoke posts the call onto the UI thread's message loop. The call stays non-blocking for the caller, and the handlers can update the grids directly. The same switch is being made in the neighbouring forms, so the code stays consistent. For the WaitCallback I must pass an object array containing a single null, because the callback takes one object argument. A bare null would be read as no arguments at all. The trade-off is that any slow fetch inside these handlers now runs on the UI thread and may briefly freeze the window. I accept that for now in exchange for correctness.

Each of those catch blocks will show a MessageBox owned by this form with "שגיאה בקריאת הנתונים". That is possible now precisely because the code runs on the UI thread. I'll also initialise stocksNameArr to an empty array so any code that reads it before the first load gets a zero-length array instead of null. A test should check that loading a valid stock fills the grids without cross-thread errors. It should also check that forcing a read failure shows the message once and leaves the form usable.